Each DMS test project registers a connection the same way. It shows frmRegisterDMS, types server, database, user and password one box at a time, and presses 注册 inside a modal helper. The same lines also appear in the helper's own dialog-closing loop. The four-box step should be kept in one place and each test should call it, so that a change to the register form only needs to be made once.

Right now Club exposes Type, which finds a control by name and sets its text. Each test uses it four times with Dms[0] to Dms[3], then builds the btnRegist PerformClick inside Club.Modal. The timer path inside Club, which handles a frmRegisterDMS that pops up on its own, makes the same four Type calls. So the box names and their order are written out in at least three places. I will put the four names in one array and fill them from the dms array by index. That helper stays private to Club. I will also add a public Register that does the Show, the fill and the modal click. I prefer this to a looser fill-by-name API because the order server, database, user, password is fixed by the form.

The timer path has to keep using BeginInvoke for the click rather than Modal. The existing comment explains why: the click must happen after that tick returns. So only the fill is shared there. The fill assumes dms has at least four entries. The timer already skips when dms is empty, and I am not adding any other guard. Once the tests call Register, they no longer need the System.Windows.Forms using. Type goes away, so any other callers still need a check. A test should still assert form.isSuccess after Register.